Event handlers across the client name their EventArgs parameter `a`, not the conventional `e` that .NET and Windows Forms use. This makes handlers look unusual, trips style and analyzer rules, and makes designer-generated and hand-written code inconsistent. All handler signatures should use `e` consistently, with no change in behaviour.

Here the handlers SetMarketPriceButton_Click, ModifyOrderButton, CloseForm and DurationSelectedIndexChanged each take `(object sender, EventArgs a)`. None of these bodies seems to use `a`. Some handlers in other files do use it: handleOrderChange, posOrder_Update and connectionBefore marshal themselves onto the UI thread through BeginInvoke and pass `new object[] { sender, a }`. In those, the object array has to be renamed along with the parameter, or the code won't compile. The same goes for any other handler whose body reads the argument. I still need to check the bodies in this file that I only see in part.

Renaming a parameter changes neither the delegate signature nor the `new EventHandler(...)` subscriptions, so wiring and behaviour stay as they are. I'm renaming rather than adding discards or suppressing the rule, because `e` is the standard name and keeps everything uniform. This is also the time to cover the handlers that take other argument types, such as LinkLabelLinkClickedEventArgs. Since nothing changes at runtime, a test only has to confirm that the build is clean and that the handlers still fire as before.